The raindrop spawner's actor-creation method is hard to read. Its locals have throwaway names like val, num and e, and a needlessly parenthesised assignment makes the collision group look like an expression. Anyone who changes how raindrops are built has to work out what each variable means before touching anything. I'd like this tidied so the code explains itself: clear names for the variant count, the chosen drop number and the created actor. Behaviour must stay exactly the same: same name choice, same lifetime handling, same graphics, physics and sound setup.

CreateActor picks a number with m_Randomizer.Next(1, val + 1), where val is 3. The upper bound of Next is exclusive, so the result is 1 to 3. It builds the name "Raindrop" plus that number and gets an Actor from the factory singleton, names it and moves it to Owner.Position. If m_TimeToKeepActorsAlive is not -1, it registers a "RemoveActor" TimedEvent for it. It then attaches a Graphics2DComponent, a Physics2DComponent with mass 0.01 and collision group 2, and a SoundComponent that plays on "collision" with a 100 ms wait. Nothing here is broken. The problem is that val, num and e say nothing, and e is threaded through almost every line, so a reader keeps mapping it back to "the actor".

I'll rename val to raindropVariants, num to raindropNumber and e to actor, and drop the parentheses around the 2 in the CollisionGroup assignment. I could lift the variant count into a class-level field, but a local const keeps the scope tight and avoids changing the class shape. Renaming alone is enough. The existing comments about the exclusive upper bound and the -1 sentinel still read correctly against the new names, so I'll keep them. I'll leave ts and ev alone: they are short-lived and their types make them clear.

The edge cases are all about not changing behaviour. The Next bounds must remain 1 and raindropVariants + 1, so the range stays Raindrop1 to Raindrop3. The rename of e has to reach the TimedEvent argument and every component's Owner as well. Missing one would fail to compile, which is reassuring, but I'll still check each use. The name string matters beyond this file, because the physics component probably checks Owner.Name.Contains("Raindrop") and assets are looked up by name. The string must not change.

The same cleanup is worth applying to nearby actor code. In the physics component that means renaming olda, st, bbox and temp, dropping the redundant "* 1" in the splash force, and inlining a temporary matrix. In the input handler it means inlining is_state_changed. None of these should change results. For testing, a check that created actors are named Raindrop1 through Raindrop3 and carry the three components with the expected mass, collision group and sound settings would confirm that nothing moved.